The reporting layer no longer builds against the newer iTextSharp release. That release renamed the colour type and the RGB stroke and fill methods on the content byte, so every place that stores, creates or casts a colour, or draws a coloured frame, now fails to compile. I want the whole reporting code, this page-event class included, updated to the current iTextSharp API. Header and footer frames must still draw in the same colours as before, with the same defaults.

This page-event class keeps a public borderColor property typed as iTextSharp's Color and sets it to black (0, 0, 0) in the constructor. In OnEndPage it calls SetRGBColorStroke with that colour's R, G and B before it draws the header frame and the footer frame. The newer iTextSharp names the colour class BaseColor and the method SetRgbColorStroke, so the old identifiers no longer resolve. I change the property type and the constructor default to BaseColor and call SetRgbColorStroke in both frame-drawing spots. The channel values and the frame geometry stay as they are. I rename rather than add an alias or wrapper, because the same rename has to run through the helper methods that cast to the colour type, the table and header/footer colour properties, the watermark fill, and the sample setup code. Keeping one type name everywhere avoids mismatched casts between those layers.

borderColor is public, so any caller that assigns it a Color will also break. Those callers, and the other files not covered here, still need a look. A test should render a document with a header and a footer, once with the default border and once with a custom borderColor set before the pages end. It should confirm that the stroke colour in the page content matches and that the frames sit where they did before.